Several enums in the eTerminal service model give one value several names. eTSuggestedAction has ShowInfoPage, GetInitials, CreateRegistryEntry, SelectExaminationID and PatientSendsDirectionToReception next to its page-flow names. eTLoginVerificationStatus has OK, InTimeframe, TOO_EARLY, TooLate, PATIENT_CARD_TOO_OLD and others next to Valid and the Error_ names. The datalayer mixes these names, so one outcome reads differently from place to place and is hard to search for. Each value should have a single name, every caller should use it, and the extra names should go. Behaviour must not change.

The appointment-to-login converter decides which screen the terminal shows. It compares the status from GetEnvIsPatientLoginAllowedBySettings against eTLoginVerificationStatus.OK and None. It starts the suggestion as SelectExaminationID or ShowInfoPage. In initials mode it may override that with GetInitials or CreateRegistryEntry. It lets a reception action turn SelectExaminationID into PatientSendsDirectionToReception. GetTextsByPatientAllowedStatus branches on TOO_EARLY, TOO_LATE and PATIENT_CARD_TOO_OLD. The config layer sets the same statuses under yet other names: InTimeframe, NotInTimeframe, TooLate and PatientCardExpired. So one value appears under three spellings across the service, and searching for "too early" misses half the uses.

The cause is the alias members declared on the enums themselves. The declarations set ShowInfoPage equal to Default, SelectExaminationID equal to ShowDetailPatientDataFlowPage, OK equal to Valid, and so on. I can't delete the aliases without first moving every caller to the primary names, so the two steps go together. I keep the primary members (Default, ShowInitialsLoginPage, ShowAdhocFlowPage, ShowDetailPatientDataFlowPage, FullFlowWithSendToReception, Valid, Error_ToEarly, Error_ToLate, Error_AppointmentOutOfQuartal) because they are the ones the aliases are defined from. One could keep the aliases and only use them consistently, but nothing would stop the next caller from using another alias. Enum names on aliased values are also ambiguous when formatted, which makes logs harder to read.

The same pass brings this file onto the current member names of the other enums it touches. For eTSex that means Diverse, Male, Female, Indefinite and unknown. For extSex it is male and FEMALE. eTAdhocAppointmentState uses Created, NotCreatedByListFull, NotCreatedByError and unknown, including the default parameter of ToIntAdhocModel. The walk-in room lookup uses eTRoomScope.Default_ADHOC. The casing of unknown, male and FEMALE is odd and its reason is unclear, but those are the declared names and I use them as they are. I still need to confirm that Default_ADHOC selects the same rooms the old Environment scope did. The comment above the walk-in room lookup should then match whatever that scope is.

Behaviour must stay identical because every replaced alias had the same underlying value. Some things in the converter must come out exactly as before. None still counts as neither allowed nor blocked. The trailing "&& true" stays harmless. Only ShowDetailPatientDataFlowPage can become FullFlowWithSendToReception, so a blocked or non-unique login never becomes a reception redirect. In both sex switches and in the adhoc state switch, the default label shares a body with the unknown case, so unlisted values still fall through to the unknown path. I must also avoid two case labels that resolve to the same value, since the compiler rejects that once the names differ.

Beyond this file, the config layer's status assignments and the other datalayer call sites must move too, or the build breaks once the aliases are gone. Those call sites cover room scope, the adhoc failure state, device type and plugin type. The iFrame show-options and initials-control enums also get their current names there. Some of those are not pure renames. The plugin type check moves from AdditionalSettings to Stats, and the not-allowed adhoc path moves from Failed to NotCreatedByListFull. Those two need their own look rather than being treated as aliases.

Tests should pin the visible outcomes, not the spellings. A unique, allowed login suggests ShowDetailPatientDataFlowPage. With an AlternativeSendDirection_Reception action it becomes FullFlowWithSendToReception and picks up the reception header and message keys. A birth-only login with no initials and a non-unique result suggests ShowInitialsLoginPage. Error_ToEarly with Earliest at 08:45 yields the not-before key with InfoA "08:45". Error_ToLate uses Latest, and Error_AppointmentOutOfQuartal uses the card-expired key. Each adhoc state maps to its header and info keys. Converting each eTSex value to extSex and back returns the same value.